In MainController, the boolean that records whether the starting distance to the current station has been captured is called `flag`, which says nothing about its purpose. Anyone reading CheckStationDistance has to reverse-engineer its role. Give it a self-describing name without changing any behaviour.

CheckStationDistance clears `flag` whenever the node is not a station or the ride is not a passenger ride. On a station node, while `events.not_stoped_at_station_yet` holds, the first call stores the current player-to-`direct_stop` distance in `distToStation` and sets `flag`. So `flag` really just means "distToStation has been recorded for this station". Naming it `distToStationSet` pairs it with the field it guards and makes the reset in the early-return branch read naturally.

I considered replacing the boolean with a sentinel value in `distToStation`, such as a negative number. I'm keeping the bool because a sentinel would alter the logic and invite mistakes, and the goal is a pure rename. The comment that mentions the flag needs to follow the new name. It is a private field, but I still need to confirm nothing else in the class refers to `flag`. Behaviour is unchanged, so existing station-approach behaviour is the check; no new test is needed.